When writing shared parameter definitions to a temporary target file fails, Revit is left pointing at that file instead of the user's own shared parameter file. This happens if creating or truncating the file throws, or if opening it or adding a definition throws. Afterwards the user's configured file is silently replaced. The user's original shared parameter file setting should always be restored, whether the write succeeds or fails.

The method saves the current path in s and points a.SharedParametersFilename at the target h. It then truncates e with a StreamWriter opened with append set to false and closes it. Next it calls AddDefinitions on the result of OpenSharedParameterFile, and only after that does it put s back. Any exception before that last assignment skips the restore. A locked or unwritable path in the StreamWriter constructor, a null or failing open, or a clash inside AddDefinitions would all leave the application pointing at the temporary file for the rest of the session.

The simple fix is to wrap the truncate-and-add work in try/finally and restore s in the finally block. On success the restore still runs only after all definitions are written, because the finally runs after AddDefinitions returns, so the ordering that matters is kept. I'm not catching the exception here, so callers still see the failure and the method still returns true only on success. The StreamWriter is probably better off in a using block as well, but that is a separate concern. A test should make AddDefinitions, or the file creation, throw and then assert that SharedParametersFilename equals its value from before the call.